The command class keeps its own private BricscadApp application reference, and its summary says it must be assigned before any call; if that step is missed, the elevation-label command fails. I want it to always work through the shared BricsCAD application instance the rest of the add-in uses. The contour-label routine should also do its distance and angle geometry in the shared geometry library, like the sibling routine, so both place and rotate labels the same way.

Today cadApp is a plain private field of type BricscadApp.AcadApplication. Nothing in the class fills it itself, so whoever creates the object has to set it first, as the summary warns. The other partial files of Class_CadCommands follow the same pattern with their own fields (bApp, ThisDrawing, cadApplication), so the class carries several copies of the same reference that can be left unset or can disagree.

I am turning cadApp into a read-only property that returns myBricsCad, probably the add-in's shared application object. All existing uses of cadApp keep compiling unchanged, and there is one source of truth. Filling the field in a constructor would also work, but it would still copy a reference that could go stale, and each partial file would need its own setup. Any code that assigns cadApp will stop compiling, because the property has no setter, so I need to find and remove those assignments. If myBricsCad itself is Nothing, calls still fail, so that case needs a look wherever the class is used.

In AddElevationStringToContourLine2, the nearest-segment search calls GeometryHelper.DistancePointToSegment, and the rotation comes from GeometryHelper.SegmentAngle. I am switching both to the GeometryLib.GeometryFunctions versions that AddElevationStringToContourLine already uses, keeping the same arguments. I still need to confirm that the library versions take the test point in the last two arguments and return the angle in the same units. A test should pick the same polyline point through both routines and get the same rotation, and should run the command without any prior assignment of cadApp.